The PDF viewer control displays nothing. Setting the PDF file path on it has no visible effect because no PDF is ever rendered. The control should actually show the chosen document, filling its whole area, whenever the file path changes.

Right now PdfViewer is a UserControl whose InitializeComponent only creates a resource manager and calls ResumeLayout. It hosts no child control. ChangeCurrentDisplayedPdf is an empty body, so whatever sets pdfFilePath and calls it does nothing visible. The fix is to host the Acrobat ActiveX control, AxAcroPDFLib.AxAcroPDF, as a field. I create it in InitializeComponent just before a SuspendLayout/ResumeLayout pair, inside which I dock it to fill and add it to Controls. ChangeCurrentDisplayedPdf then calls axAcroPDF.LoadFile(pdfFilePath). I am wrapping the existing ActiveX reader rather than writing any rendering myself, and keeping the designer-style layout code consistent with the existing ResumeLayout call.

The project needs a reference to the AxAcroPDFLib interop assembly, and the test project needs one too. An empty or missing file path passed to LoadFile still needs a look, as does whether the default file path in the base directory also triggers a load. The test should set PdfFilePath and check that the single hosted AxAcroPDF child reports that path. In the test that check is made through the control's Text.